The lecture content page opens a data reader to fetch a post's body and never closes it. Readers, and probably their connections, pile up on every view, or when reading the content throws. The reader needs to be released every time, whether or not rendering succeeds.

Right now the page handler reads `id` and `tableName` from the request and calls `BoardLactureDB.GetContent`, which returns a `SqlDataReader`. It then calls `Read()` and passes column 3, through `ConvertToDBLink`, into `PlaceHolder1` as a literal. Nothing ever closes `ssdr`. If `GetString(3)` throws, for example because no row came back or the value is null, the reader is abandoned. Whether `GetContent` opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, closing the reader also gives the connection back to the pool, which is the real win.

I'll wrap the read and render in try/finally and call `ssdr.Close()` in the finally block. A `using` block would do the same thing. I'm keeping to the explicit Close to match the style of this older code. The case where `Read()` returns false and `GetString` throws is left as it is. My concern here is only cleanup. A test should check that the reader is closed both on a normal render and when the read fails.